Several test classes each keep their own private copy of a helper that waits for the game's short tip popup ("PopTip") and reads the text under "bg/tips". The copies have already drifted apart: one reads the label through a Label helper, another through a Text helper, and their failure messages differ. Neither copy checks that the tip is actually visible before reading it. The tip check should live in one place in the shared test helpers, which every test class calls. It should wait for a tip that is really showing, so tip assertions behave the same everywhere.

Right now this test class has a private static Tip() that polls Game.Until until GameObject.Find("PopTip") is non-null and then returns Label(tip, "bg/tips").text. Another test class has nearly the same method, built on its own Text helper and using a different failure message. A third class inlines the same lookup once for the copy-ID tip. Several tests in this file depend on Tip(): the item-use success message, the oil-shortage message on both the bag and the shop paths, the already-claimed daily reward, the auction price floor, and the VIP-gated red packet.

The duplication is one problem. The other is that the wait condition only checks that some object named PopTip exists. In Unity, GameObject.Find skips inactive objects, so in most cases this is enough. Still, the thing being asserted is "a tip is on screen", and the condition should say so directly. If the popup's parent is toggled, or the tip object is reused, a tip that is not really shown could be read and stale text asserted. Requiring activeInHierarchy states the intent, and it costs nothing when the tip is genuinely up.

The obvious home for this is the shared Game helper class. It already has Until, Click and Window, and the tests call those as Game.Window, Game.Click and so on. I'll add a public static Game.Tip() there that runs Until on "found and activeInHierarchy" with the message "no tip showed". It then reads the Text component at "bg/tips" directly through transform.Find, because Label and Text are private to the individual test classes. After that I delete the private Tip() in this file and in the other test class and point every call site at Game.Tip(). The Label helper in this file stays, since other assertions still use it. I could instead keep per-class wrappers that forward to the shared method, but that keeps the drift surface alive for no benefit.

A few edge cases need care. The wait must accept a tip that appears a few frames after the click, and Until's existing timeout already covers that. The text should be read only once the object is found, so a timed-out wait fails with "no tip showed" rather than a null reference. The shared method must not depend on either class's helpers. The inline PopTip lookup in the third class's copy-ID test could also move to Game.Tip(). That is a separate cleanup I can leave for now, though it probably ought to follow.

The tests themselves are the check. Each existing Tip() assertion should pass unchanged through Game.Tip(), with the same expected strings, such as "使用成功", "石油不足，可以前往商店购买" and "售卖物品售价不能低于100". The surrounding assertions that no server command was sent still pin down that the refusal happens client-side. If a tip never becomes active, the test should fail with the shared message rather than hang or read empty text.